A new database built from the initial rows does not work well out of the box. The administrator belongs to no group, so the document relations offer him no types, and a document of the type Documento does not show under "Todos". The votes search cannot be reached from any screen. The main menu lists screens that only work for a record, and it shows Notificações twice. The four seeded document types have no Sigla, so a document import that names an unknown type does not end with the program's usual refusal message. The first rows should give a usable, consistent start.

Today the second migration writes the ClienteNome setting, the admin user, the main menus, one module per main-menu screen with its ModuloMenu row, and four yearly numbered document types, each linked to its list module through ModuloTipoDocumento. The admin row has Administrador set, but he is in no group. The document relations offer the types the user's groups may use, so that flag does not help there, and the relation comes up empty for him. I want a group, Administradores, with admin in it. The group should hold permissions on the modules linked to the document types, with inclusion, alteration and exclusion allowed. I add it as an Entidade of TipoEntidade.Grupo, then a Grupo row, then GrupoUsuario joined by the group's name and admin's login. The permissions go in after the types loop, from ModuloTipoDocumento. The migration runs only on a database without modules, so that table holds only the four rows this migration just wrote.

The menu has three problems. Lista de Presença, Permissões, Atribuições and Vínculos de Tipos de Documentos only work for a record. They open from a session, a user or group, or a type, so a main-menu entry for them is a dead end. Notificações also has its own entry in the main window, next to the seeded one, so it appears twice. And ConsultaVotacoes has no entry at all, even though no other screen opens it. I add "Relação de Votações" under Documentos. I drop the presence list, Permissões and Atribuições entirely. Vínculos and Notificações keep their Modulo rows, probably because permissions are checked against those modules, but they get a null menu.

There are two ways to keep a module off the menu. One is a ModuloMenu row with Oculto set. The other is no menu row at all, and I choose that: a null first element and a `continue` after the Modulo insert is the plainest reading of "this module has no menu". Whether anything still looks up Permissoes, Atribuicoes or SessoesListaPresenca as module rows needs a look before I drop them outright.

The missing Sigla matters for import. The type editor always saves a Sigla, empty when left blank, but this migration leaves it null. The import matches a row's type against description, plural or Sigla, so it probably trips on a null before it reaches its refusal message. I give the four types a Sigla in the migration: DOC, CT, LIC and SV. The insert into TipoDocumento then takes it as an extra parameter.

There are edge cases. The group and permission inserts select by name and TipoEntidade. On a fresh database only this group matches, so the cross joins produce exactly one row per module. GrupoUsuario joins Entidade with Usuario on the login, so it depends on the admin insert coming first. The header comment and the comments on Modulos and TiposDocumentos should say what the rows now mean.

Tests should pin down the following:
- Every main-menu entry appears once within its menu, counting the main window's own entries.
- ConsultaVotacoes opens from the menu.
- None of the four record-only modules is on the menu.
- Every non-hidden, non-child module with a menu still opens.
- The admin, in no group a test made, sees his Documento document in Relação de Documentos under "Todos", and its summary report shows it.
- An import naming a type that matches no description, plural or Sigla is refused with the program's message.